In the complementary notes, a sub-line for lines 776000 to 781000 (disposals of leased assets, tangible fixed assets, intangible assets, other assets, rental equipment and debt write-offs) shows the sub-note reference only if its variation amount is non-zero. Today that amount is read only once, when the formula is built. If the amount later changes from zero to non-zero, or back to zero, the reference does not follow. The reference should always match the current amount, so the note stays correct as figures are edited.

The applicator's Method switches on l.NoLigne. For each of the six sub-line numbers it calls GetValue<Montant>() on the matching variation cell right away and stores the result in a local. The AppliedValueFormula closure then compares that stored value to Montant.Zero. So the amount is frozen at the moment the applicator runs. Re-evaluating the formula later, for example when sousNoteTitleSequenceItem raises TextChanged, keeps using the stale amount. The existing comment even says the closure captures that value, which is exactly the problem.

The least disruptive fix is to keep the switch but pick the cell instead of its value. The local becomes a Func<Montant>, each case assigns the method group GetValue<Montant> of its cell, and the closure calls montant() when it evaluates. An alternative is to capture the cell object itself, but sub-lines outside the six cases still need a "zero" fallback, and a delegate that returns Montant.Zero gives that naturally. The behaviour for unknown line numbers stays the same: no reference. I also need to rewrite the comment so it says the cell is chosen once and read on every evaluation.

One limitation remains. Register and Unregister hook only TextChanged on the title item. A change in the amount alone probably does not trigger re-evaluation. I need to check how the formula framework refreshes on cell changes before assuming the display updates on its own. A test should build a sub-line, say 777000, with a zero amount and confirm the result is empty. It should then set a non-zero amount, re-evaluate, and expect the title text followed by ".". It should also confirm that an unlisted line number always yields an empty string.